In the invitation select screen, tapping a stage that is unlocked but can't be played without a purchase opens the ordinary unlocked panel. Players get no prompt to buy the stage. Such stages should open the VIP/purchase popup, while locked stages still show the locked panel.

Today DisplayAlertPopup(isLocked, isAvailableToPlay) branches only on isLocked. It calls ShowLockedPanel when locked and ShowUnlockedPanel otherwise. The doc comment says plainly that isAvailableToPlay is never read. Because of that, an unlocked stage that still needs a purchase goes down the normal unlocked path, and the purchase prompt never appears. The fix is to check the second flag in the else path. If isLocked is true, the locked panel still wins. If the stage is not locked and not available to play, ShowStagePurchasePopup is called. If it is not locked and available, ShowUnlockedPanel runs as before. I will also rewrite the doc comment so it describes this three-way split.

I keep the locked check first so a locked stage never shows a purchase offer. I should check that callers pass isAvailableToPlay with the right sense, since no one has depended on it until now. A test should cover all three outcomes: locked gives the locked panel whatever isAvailableToPlay is, unlocked and unavailable gives the purchase popup, and unlocked and available gives the unlocked panel.